When an enemy's status effect expires and the slots shift down, the last filled slot keeps its old status code even though the active count drops. The stale code stays until a separate reset elsewhere clears it, so anything that reads the slots can see an effect that is already gone. Each removal should leave the vacated slot empty right away. Separately, the blind setup reads its turn count through the parent object instead of the enemy itself, and it should set the enemy's own blind duration directly.

Today StatusDown1, StatusDown2 and StatusDown3 each decrement ActiveSlots and then copy the slot above down only if that higher slot is greater than zero. If the higher slot is empty, nothing is written to the slot being removed, so it keeps its old code. The doc comment admits this: it relies on the reset at the top of the expiry section to clean up once ActiveSlots goes below zero. Between those two points the slots disagree with ActiveSlots, and something like a status icon or a same-status check can probably still see the expired effect.

The fix is to zero the removed slot right after the decrement, before the existing shift. When the slot above is filled, the shift overwrites the zero as before. When it is empty, the slot stays zero. That is better than expanding the distant reset, because each removal then leaves consistent state. I'm doing StatusDown3 the same way. I still need to look at the higher-numbered Down functions and at how each one clears its topmost shifted slot, to make sure the chain never leaves a duplicate behind. Both doc comments need to say the slot is left empty now.

In the blind branch, BlindTurn is set through transform.parent.GetComponent<Enemy_BattleObj>(). It should write this enemy's own BlindTurn. That only matches the old behaviour if the parent really was this component, which I should confirm. Tests should cover removing a single active status, where the slot ends up zero, and removing from a full stack, where the codes shift down with no duplicate at the top.